In TeamMemberIcon, the resting-recovery methods name their 0.75 cap `switchMinerRatio`. That name has nothing to do with resting recovery, so readers have to guess that it is the 75% ceiling for benched fighters. Rename it to reflect that purpose, with no change to how recovery behaves.

RecoverHealthUpdate and RecoverStaminaUpdate each declare a local float set to 0.75f. They only call AddHealthRestingUpdate or AddStaminaRestingUpdate, and refresh the matching slider, while the player's current ratio is strictly below that value. So resting tops out at 75% and never refills a benched fighter completely. The local is called `switchMinerRatio`, which is unclear in this context and suggests a switching rule rather than a resting cap. I'm renaming it in both methods to a name that says what it is, a cap on resting recovery.

I'm keeping it as a local in each method rather than pulling it into a shared field. That keeps this a pure rename and leaves the value, the strict less-than comparison and the stamina branch's early return exactly as they are. The existing comment about the 75% stop still reads correctly. The same naming cleanup is happening in BossWarning, where `_cft` becomes `_colorFadeTime`. No behavior changes, so any test only needs to confirm that recovery still stops at the same threshold.